Tests have no way to make the player look at something. They call event methods such as OnStartEvent directly instead of going through the camera's targeting, the way a real player triggers them. The "interact" command also acts on interactables that are disabled, which a player could not do. Scripted play should only be able to do what a player can.

The Host command switch has "move" and "interact", but nothing points the camera. Window chains can only fire when the camera sees the window, so tests skip that step and call the event methods by hand. I'll add a "look" command. It finds the named object with Named, gets the CameraTargetingControl under PlayerManagerMk2.Instance, and turns that camera's transform with Quaternion.LookRotation toward the target. If the object or the camera is missing, it does nothing. I rotate the camera instead of calling the target's events because the point is to exercise CameraTargetingControl's own look-at and look-away logic. "Window" probably has to be added to tagsOfInterest in the level setup for this to work.

For "interact", the check for an enabled collider is already there, but a disabled vp_Interactable still gets TryInteract. A PickupControl set to disabled, like the jingle ball, should instead report "nothing to interact with" and leave toyHeld as None. Tests should pin down three things. Looking at the window rotates the picture once. Looking at the ground applies gravity each time. A repeated look leaves the rotation unchanged.